In the freeze dance stage, switching dance styles quickly leaves the previous style's delayed shake-check start and its state-clearing loop running. They can fire during the new style and enable or reset shake checking at the wrong moment. Also, the vertical-move sound seems to retrigger on every frame instead of once per move. Each style should start from a clean shake-check state, and the sound should play once.

When a style changes, the method that sets up the new style already stops its stored coroutines, such as reStartDance. It then starts DelayCheckStart without storing it, so StopCoroutine can never reach it. A quick second style change leaves the first delay pending, and after 3 s it sets delayCheckState while the new style has its own delay running. The resetShakeCheckState loop is also not stopped there, so the old clearing loop probably keeps running next to the new one. I'll add an IEnumerator field, delayCheckStart, assign DelayCheckStart() to it before starting it, and stop both it and resetShakeCheckState in the same place where reStartDance is stopped. A blanket StopAllCoroutines is not an option because it would also kill coroutines that should survive the switch. The null checks cover the first style, before anything has been started.

In the two vertical-move branches, moveVerticalAudioState is set to false right after moveAudioSource.Play(). The flag probably guards against replaying, so clearing it lets the sound restart every frame. Setting it to true marks the sound as played. I still need to check where the flag is reset so the sound can play on the next move. A test should switch styles twice within 3 s and check that delayCheckState is set only by the latest style's delay. It should also check that one sustained vertical move plays the sound once.